The status endpoint settings test in ConnectorTests blocks on an async call. It reads `.Result` on `StatusEndpointPublisher.ReportAsync` inside a synchronous test. The test should wait for the publisher asynchronously, so it does not risk blocking or deadlocking the test runner and so a failure shows its real exception.

Right now `SavesReadsAndValidatesStatusEndpointSettings` is a `void` test. It ends by calling `ReportAsync("r-1", ...)` on a new `StatusEndpointPublisher` and reading `.Result`, then comparing the value to a `StatusDelivery` of "NotConfigured" with code "PUBLISHER_CREDENTIAL_MISSING". Blocking on `.Result` ties up a thread and wraps any failure in an AggregateException. It can also deadlock if the publisher captures a synchronization context. xUnit supports async tests directly, and analyzers typically flag this pattern.

The fix is to make the method `async Task` and await the call inline inside `Assert.Equal`. I could write `GetAwaiter().GetResult()` instead, but that still blocks, so it fixes only the AggregateException wrapping. The earlier parts of the test stay synchronous and unchanged: the check that the endpoint starts disabled, and the `Assert.Throws` that `Save` rejects "not-a-task" as a TaskId with INVALID_CONFIGURATION. The assertion should still pin the exact delivery record returned when no credential is configured.